The hero-slot button view is hard to read. It subscribes to HeroManager.OnHasSlots through explicit delegate constructions, and it prefixes every member access with "this.", unlike the project's usual C# style. I want the class tidied into idiomatic form so it is easier to maintain. Its behaviour must not change: slot events, enabling on start, and the recheck after a press should all work as they do now.

Right now the class wires HandleSlots to HeroManager.OnHasSlots in OnEnable and unwires it in OnDisable. Both times it builds a fresh HeroManager.HasSlotsAction around this.HandleSlots. Start, ButtonPressed and HandleSlots call EnableButton and SetCanUseButton with a "this." qualifier each time, and CheckIfSlotAvailable does the same for canUseButton. None of that is wrong. It is just noise. My plan is to let C# method group conversion supply the delegate and to drop the redundant qualifiers.

The part that needs care is unsubscription. Removing a delegate only works if it compares equal to the one that was added. Delegate equality is based on target and method, not on reference. So "-= HandleSlots" still removes the handler that "+= HandleSlots" added, just as the two separate "new HasSlotsAction(...)" instances already match each other. I will keep the OnEnable and OnDisable pairing exactly as it is, along with the comment about disabled buttons.

No local names clash with the members, so removing "this." cannot change which member a name binds to. A test should toggle the object off and back on and then raise OnHasSlots. It should confirm HandleSlots runs once per raise, not twice and not after disable.